The transaction helpers in the CircuitParameterHelpers namespace are hard to read because every parameter and local is named aa, ab, ad, ae or ag. In the marker helpers, the commit helpers and the three failure preprocessors, the reader has to trace each variable back to work out whether it is a transaction, a name, a set of failure options or a failure message. I want these names to say what they hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same: same marker handling, same warning deletion, same return values.

Right now every member of this helper class uses placeholder names. ContainsMarker takes a string called aa, which is really a transaction name. AppendMarker and CommitWithMarker take a Transaction called aa. AppendMarker reads its name into ab, adds StringTable.Text30() plus Marker to it, and writes it back. CommitSilently puts the failure handling options in ab and a new SilentFailuresPreprocessor in ad, then commits with those options. Each of the three IFailuresPreprocessor implementations gets a FailuresAccessor called aa. The message collection is ab in two places and ad in WarningFilterPreprocessor, and the loop variables are ad, ae and ag. Because the same letter means different things in neighbouring methods, the code is much harder to follow than its logic deserves.

Nothing is actually broken. The need is readability. I will use names that match the Revit types and what the code does: transaction, transactionName, name, options, preprocessor, failuresAccessor, failureMessages and failureMessage. They follow the API getters (GetName, GetFailureHandlingOptions, GetFailureMessages, GetTransactionName), so anyone who knows Revit can map them straight away. In WarningFilterPreprocessor, ab holds the transaction name and ad holds the messages, so I will call them transactionName and failureMessages to match the other two preprocessors.

I am keeping this a pure rename and not restructuring anything. Several loops iterate over failureMessages and call failuresAccessor.DeleteAllWarnings() on every pass without using the loop variable. Changing that would alter the calls made into the accessor, and that is a behavioural question that needs its own review. The same goes for the early ProceedWithCommit return in WarningFilterPreprocessor's error branch, which skips the rest of the messages. This change touches identifiers only. Every call, its order, and every return value stay as they are. The StringTable lookups (Text30, StringAt887 to StringAt890) and the Marker property are not touched.

I need to watch for a few edge cases. AppendMarker and CommitWithMarker are extension methods on Transaction, and the preprocessors implement PreprocessFailures explicitly. Renaming the parameters does not change any signature that callers or Revit's interface binding depend on. In C# a parameter name only matters to callers that use named arguments, so I still need to search for call sites that pass aa: by name to ContainsMarker or the extension methods. I also need to check that the new loop variable failureMessage never shadows anything. Each loop has its own scope, so reusing the name in consecutive foreach blocks within LoggingFailuresPreprocessor is legal.

The same cleanup is being applied elsewhere. BatchTransaction's constructor goes from parameters p and q to document and batchSize, which now share names with fields, so those assignments need this. qualifiers. Its Start method takes name instead of p. Nothing in this file clashes with a field, so I do not need this. qualifiers here. Other places that use these helpers probably deserve the same treatment later, but that is separate work.

For verification, the main check is that the project still compiles. Since the interface methods are explicit implementations, a wrong rename would show up as a build error rather than a silent change. If there are tests, they should confirm that ContainsMarker returns true for a name ending in the appended marker, that AppendMarker adds exactly StringTable.Text30() plus Marker, and that each preprocessor returns Continue when there are no failure messages. They should also confirm that WarningFilterPreprocessor still returns ProceedWithCommit on an error when the transaction name matches StringTable.StringAt890(). The same results before and after this rename show that behaviour has not moved.